In the quality threshold editor, edits to the thresholds of the category currently on screen are lost on save unless the user first clicks another category. Deleting every threshold of a category does not stick, and the old thresholds come back. A threshold with only a reward and no rate can fail to carry over. Saving with no pay plan selected can crash. Saving should store exactly what the user sees in the right grid: edits, deletions and partly filled rows. It should also work when no pay plan is chosen.

Today `dgvWagesType_SelectionChanged` is the only place that writes the right grid back into `DtRightDataSource`. It copies the shown rows back under the `RowIndexFlag` they carry, then shows the newly selected category. The save handler never runs this step. It goes straight to the left grid's default view and builds the entity. So whatever the user typed into `dgvQualityWages` for the category still on screen never reaches `DtRightDataSource`, and the save misses it. The simplest fix is to call the same handler at the start of save, after the existing early return and before `dtLeft` is read. That reuses the one merge path rather than adding a second copy of it. I also update the handler's summary to say it runs before a save too. Because the handler then re-shows the current category, the grid should look unchanged after saving. I still need to confirm that on screen.

The second cause is in the merge itself. Each row's flag comes from the rows being written back. When the user deletes every threshold shown, the grid's table has no rows, the write-back does nothing, and the stored rows for that category stay in `DtRightDataSource`. I plan to handle that case up front. If the grid's DataTable exists and has zero rows, I select the stored rows using `DtRightDataSource.DefaultView.RowFilter` and call `Delete` on each one. This works because that filter is still the one that built the grid's copy. `Delete` marks rows rather than removing them, which is what a later save probably needs in order to send the removals. One thing needs a check: an empty `RowFilter` would make `Select` match every row. I have to confirm the filter is always set before the grid can show an empty table for a category. The sibling band form gets the same guard, and its grid is now bound to a copy, so a merge never deletes the rows it is reading.

Third, the merge copies `QualityRate` with `ToString()`. The row is kept when either the rate or the reward is non-empty. So a row with only a reward has a DBNull rate, and that becomes an empty string. If the column is typed as a number, which is probably the case, that assignment fails or turns the value into something other than null. Assigning the cell value as it is keeps DBNull as DBNull and a number as a number. I leave `QualityReward` and `RowIndexFlag` as they are.

Fourth, `cmbPayPlan.SelectedValue.ToString()` throws when nothing is selected. Adding a null check leaves `PayPlanID` unset in that case, the same as for the blank "-1" entry.

Tests should check these cases:
- Editing a threshold and saving without switching category persists the edit.
- Deleting all thresholds of a category, then saving or switching, removes them from `DtRightDataSource` and keeps the other categories' rows.
- A row with a reward but an empty rate survives a switch and a save.
- Saving with no pay plan selected does not throw.
- Switching categories back and forth without edits leaves the stored rows unchanged.